The spikes obstacle in the level's Obstacles setup is built by hand, unlike the spring and the other obstacles, which all go through a shared helper. Setting it up the same way keeps things consistent, so shared setup changes reach the spikes too, while its behaviour stays the same.

Right now Obstacles() builds the spikes from a raw Block call at 10 along and 1 up, with null as its second argument and an explicit 2×2×2 scale. It then adds a Rigidbody, adds SpikesObstacle, and assigns scoreExtra = 100 and scoreMultiplier = 2 by hand. The spring right below is made in one call to Obstacle<SpringObstacle> with the same kind of position and score arguments. So the spikes are the odd one out, and any default that helper applies probably never reaches them. I will call Obstacle<SpikesObstacle>("SpikesObstacle", 10f, 1f, 100, 2), then add the Rigidbody through spikes.gameObject and keep the spike sound assignment.

I still need to check what the helper passes to Block. The old call set the scale to 2 explicitly, and the helper may use a different size or material, so the spikes' size could change. The Rigidbody is now added after SpikesObstacle rather than before. If SpikesObstacle reads its Rigidbody in Awake, that order matters, so I need to check it. A play test should confirm the spikes' position, their physics, the score bonus and multiplier, and the spit sound.